The routine that builds the folder tree in the save dialog is hard to follow because its names say nothing. The filter argument, the root node, the path separator, the current folder entry, the node being walked, each path segment and the result of the node search all have short, cryptic names. The method that fills the tree for each source file has the same problem. I'd like these renamed to say what they hold, with the doc comment updated to match, so the next person can read and change this code safely. The tree it builds must not change at all.

PopulateTree walks folderList and, for each entry with a non-null folderpath, removes every occurrence of the root node's text from the path. It splits what is left on backslashes and skips empty segments. For each remaining segment it builds a cumulative key with a trailing backslash and searches the whole subtree with Nodes.Find. It reuses a node it finds, or adds one under the previous level or under the root and records it on the entry's TreeNode. Then it expands it. The string argument selects the branch. "EmailFormat" adds every entry. "EmailExchange", "Task", "Contact", "Note" and "other" add only entries whose lowercased type contains the matching word. Any other value adds nothing.

The logic works. The problem is that it is read through names like rtvalue, nd, ch, list, treeNd, fl and tr. "list" is the worst, because it holds a single FolderList entry, not a list. In the method that loads the source files, fll holds the folder list. I will rename them to filter, rootNode, separator, folder, node, segment, found and folders. I will also rewrite the summary so it refers to rootNode and filter. The other files in this pass get the same kind of treatment, so this fits the effort.

The code itself suggests a bigger cleanup. The six branches are copies of one block and differ only in the type check. Folding them into one helper with a predicate is tempting. I am holding back because I want this step to be a pure rename that can be checked line by line. The first branch keeps its explanatory comments and the others do not, so merging them would mean choosing which text survives. I would rather do that as its own change. For the same reason I leave the string comparisons, the marker stripping, the Replace of the root text, and the new-then-overwrite of the list in the caller exactly as they are.

Renaming locals and parameters is mostly mechanical, but a few things need care. The new names must not collide with anything else in the class that the method body uses. Node, folder and filter are common words, so I will check that no field or property the body relies on would now be shadowed. PopulateTree is private, so its callers are in this class. Positional calls are unaffected, but any call that uses named arguments rtvalue: or nd: would break, so I will search for those. I also have to rename every use in all six branches. A missed treeNd or tr in one branch would fail to compile, which is at least loud. A missed list would point at a different symbol or fail as well.

In the caller, folders replaces fll in all four places: the declaration, the assignment from slist.FolderList, the assignment to folderList, and the assignment to slist.ExportMessageFolderList. That last one has to stay the same instance that was just used to fill the tree. The comment there relies on the TreeNode values set during PopulateTree being visible through ExportMessageFolderList.

A test should confirm that the tree and the entries come out identical. For a sample folderList, it should check the following:
- Keys such as "Inbox\" and "Inbox\Work\" are produced.
- Shared prefixes give a single node.
- Marker text is stripped before keys are built.
- Null folderpath entries are skipped.
- Each filter value admits only the types containing its word, in any case.
- An unknown filter adds nothing.
- An entry's TreeNode is set only when it creates a node.

Running the same checks before and after the rename pins down that nothing but names changed.